The automatically calculated fillet radius can come out slightly larger than the allowed maximum. For example, with x = 0.35 the limit is about 0.5788, but the result is 0.58. The parameter check then rejects a value the tool chose itself. The calculated radius should never exceed the limit.

Right now the code takes `_min`, the smaller of 0.38 × `_mn` and `_smin`, and computes `Math.Ceiling(_min * 100.0)`. It steps back by one only when the ceiling overshoots by more than 0.5. That makes it round to the nearest hundredth, with halves going up, so anything with a fraction above .5 rounds up. With x = 0.35, the value 57.88 becomes 58, so the radius ends up as 0.58, just above the 0.5788 bound. Probably `CheckParameters` then flags it. I'm using `Math.Floor` instead. Rounding to nearest in a different way would still round up sometimes, and the result is meant to be a maximum.

After flooring, `a` can never exceed `_min * 100.0`, so the existing `> 0.5` decrement is dead but harmless, and I'm leaving it. One edge case is floating-point error just below a whole hundredth, which can drop a value by 0.01. That is acceptable because the result still stays under the cap. The comment needs rewording to match. A test should set X = 0.35, call `CalculateRf`, assert that `Rf` is 0.57, and then check that `CheckParameters` passes.